The firmware tests answer message boxes with their own reflection code. That code records only the text, and a flag has to turn it off wherever the UI thread's answerer takes the boxes instead. The tests should answer boxes the same way everywhere, keeping "caption: text", and each answerer should touch only its own thread's boxes.

Right now the User helper in FirmwareTests walks the open forms that belong to its own thread. It answers file dialogs and, when AnswersBoxes is set, reads msgbox_text and sets DialogResult to OK. TestSupport.CloseMessageBoxes does the same work differently: it keeps "caption: text" and clicks AcceptButton, like pressing Enter. I want User to call CloseMessageBoxes and drop its own copy. The catch is that CloseMessageBoxes looks at every visible MessageBoxForm in Application.OpenForms, whatever thread owns it. If User called it from the test thread, it would reach across to boxes on the UI thread. So I'm adding a !f.InvokeRequired filter, the same one User already uses, so each caller only answers boxes on its own thread. That also makes AnswersBoxes pointless.

Messages becomes a settable list, so a test can hand in the list that ExeTests.OnUiThread's answerer fills. The assertions then expect the "Firmware Download: " caption prefix. Tests should show that a box on another thread is left alone, and that each completion or error gives exactly one caption-prefixed message.